A finished tactical scan only sets a flag on the scanned orbit object, so the scan component never learns what was scanned. Scan completion should go through the scan component. The scan ability also needs a way to back out, reset its state and stop its looping scan sound.

Today, when the ability is in a scanning state and ScanDone() reports the timer finished, TacticalScan marks scanTarget.AssociatedOrbitObject.IsScanned = true and plays the success sound. Setting the flag directly skips the ScanComponent the ability already holds, so any bookkeeping or follow-up that belongs to the component never runs. I'm handing the orbit object to scanComponent.ScanObject so the component owns what a completed scan means. That method's body, and whether it still sets IsScanned, needs checking. The success sound stays where it is.

I also want reset, back-out and loop-audio cleanup kept apart from the core hold-to-scan flow. So I'm making TacticalScan partial and putting those helpers in a second part. The loop stop has to tolerate an invalid instance. Orbit objects are also getting a Type and a ScanNode subclass, which the component will probably consult. A test should confirm that a completed scan reaches ScanObject exactly once and that Reset leaves no target, finish time or loop sound.